In the entity data form, two calls rely on unqualified helper names. These are ToCollection for the boundary polygon selection and FieldList for filling the field list when a table is picked. That leaves it unclear, or ambiguous to the compiler, which module supplies each helper. The calls should resolve unambiguously to the intended helpers, and the form's behaviour should stay the same.

Today EntDataCont calls ToCollection(BndPts) when it builds the polygon for SelectWindowPolygon. In TblNam_SelectedIndexChanged it calls FieldList(TblNam.Text) to get the DataColumns for the chosen table. Both names are resolved only through whatever modules the file imports. Related work elsewhere is qualifying similar helpers, such as IsValid, CheckAdd, GetList and Points, with their owning module. So there are probably now, or soon will be, several members with these short names, and unqualified calls risk ambiguity or binding to the wrong overload. I'll write SupExtPntCollection.ToCollection and EntityData.FieldList explicitly. That matches how the same file already writes SupExtEditor.EchoString and SupExt.GenDataTable.Names, and how the other forms are being fixed. The alternative is adding import aliases or removing an import, and that would hide the source again and could break other calls in the file.

This is a compile-level change only. Selection behaviour must stay the same: only objects inside the boundary polygon are returned, filtered by FltTxt. The field list must still fill from the same columns. A test should load a table into TblNam and check that FldLst gets the expected names. It should also run a boundary selection and confirm that the object count is unchanged.